The HSV range rendering code in the OpenGL renderers holds the control's half-width in a local named `num`, which says nothing about what it is. It should be renamed so that readers can tell it is the wheel radius passed to `HsvDataForRange`. This is part of a wider effort to clear meaningless `num` names out of the renderers, and drawing behaviour must not change.

The method builds a centre point at half the control's width and height. It stores `hsvControl.Size.Width / 2` in a double called `num`, and passes that as the last argument to the `HsvDataForRange` constructor along with the min and max `HsvColor` values and the centre. The value is then used only there. The arcs and lines are drawn from `hsvDataForRange`'s `InternalRect`, `ExternalRect`, `StartAngle`, `SweepAngle` and `StartMin`/`StartMax`, not from the local. In context the value is the wheel radius, so I rename it to `radius`. The same kind of cleanup is going into other renderers, for example `y` in the rollup panel and `timePointY` and `alertTimeY` in the timeline scale.

This is a rename only. The expression keeps its existing integer division before the widening to double, so an odd width still truncates exactly as it does now. I am not fixing that in the same step, because the goal is to change no pixels. Nothing else in the method reads the variable, so no other code needs to change. There is nothing new to test. At most, a rendering check over an odd-sized control should show the same arcs and lines before and after.